The game's first scene (input manager, save system, player 1's input handler) is built inside the Platformer level builder. That ties every test and the example to one level, even though other games and scenes need the same startup objects. The first scene should stand on its own, apart from any level.

Today `PlatformerLevel.StartGame` builds the InputManager, SaveSystem and the Player1 GameInputHandler. It returns a level that carries `input`, `save` and `handler` next to `system` and `character`. The input tests and session tests therefore reach the player through `level.handler`, even when they have nothing to do with platforming. The cause is that the level class owns the scene objects. I want a separate host object, made once per test, that owns those objects and the player handlers. The Platformer level then only registers itself as a scene, and the shared sprite and collider helpers move into a common builder so other levels can use them.

In this test file the change is just a rename: `level.handler` becomes `host.handler`. `handler2` stays as it is. The base GameTest probably needs to expose `host` instead of `level`, and that still needs a look. The tests should still pin down that a move from player 1 reaches the listeners. They should also check that losing the device makes player 1 inactive and releases the button, and that regaining it makes player 1 active again.